Several local names in the AFDX controller view model don't match what they hold, which makes the end-system parsing and message-binding code harder to follow. The collection that gathers every virtual link from the ES_SndVL and ES_RcvVL nodes has a singular name. The integer read from a message's "id" field is called `guid`, but it is compared against port IDs, and a real GUID is generated just below it. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the component.

In the end-system loading path, the method builds an ObservableCollection of AFDXVirtualLinkViewModel. It adds one entry per ES_SndVL node and one per ES_RcvVL node, then assigns the collection to VirtualLinksViewModel. The local is named `afdxVirtualLinkViewModel`, singular. Inside those loops, `new AFDXVirtualLinkViewModel(link)` sits right next to it, so the collection and a single item read almost the same. I'll make it plural, `afdxVirtualLinkViewModels`, so it reads as the collection it is.

The message-binding block has the more misleading name. It reads `msg["id"].ToObject<int>()` into a variable called `guid`. A few lines later, `dataInfo.Guid` gets a fresh `Guid.NewGuid()` string, and `guid` is compared against `item.afdxPort.portId` in both the SendPortViewModel and RecvPortViewModel loops. The integer is plainly a port ID, and calling it `guid` suggests a link to the real GUID assignment that doesn't exist. Renaming it `portId` matches the field it is compared with. It doesn't shadow anything: the comparison is written against `item.afdxPort.portId`, so it still reads unambiguously. I thought about removing the local and inlining the JSON read into each comparison, but that would parse the token twice and hide what the value is. A well-named local is clearer.

Both renames stay inside their methods. Every use of each local sits within the same block, so nothing outside the file is affected. The neighbouring names don't change: `subVLID`, `SrcPort`, `DstPort`, `MsgStruct` and `msgName`. Their casing is inconsistent, but fixing that would widen this change for little gain. The same cleanup touches other files as separate work: the port view model's `VildsTextChanged` handler becomes `VlIdTextChanged` along with its call site and doc comment, `_MsgStuct` becomes `_MsgStruct`, and a header checkbox click handler gets a descriptive name. Renaming a code-behind handler like that needs the XAML Click attribute updated too, so that file needs a look.

Since behaviour must not change, tests should confirm that parsing an end-system document still fills VirtualLinksViewModel with the send links followed by the receive links, in that order, each with its dstEsNames string built from the DstESName attributes. For message binding, a message whose "id" matches a port's portId should set that port's afdxPort.msg and MsgName, and ports whose IDs don't match should be left alone, in both the send and receive collections.